The interface frmSmme uses for the view of the selected project item asks for the wrong members. Collection loading, resetting and save/dirty tracking, which the pattern editor only stubs with an obsolete Save that throws, sit in it. The active item, data refresh, key forwarding and deactivation are missing. The contract should match what the form actually uses, so each view can be handled uniformly.

Today this control satisfies IProjectItemView through LoadCollection and Reset. ActiveItem, which returns ProjectCollection, is only a plain public property. The pattern editor meets the same contract with Dirty, PromptToSave and an obsolete Save that throws NotImplementedException. So the interface describes loading and saving, not what frmSmme needs from whichever view is showing: the active item, a refresh, forwarded key events and a deactivate hook. I'm reshaping IProjectItemView around those members. I'm not adding more stubs to each control just to keep the old members. That means ActiveItem here, and in ctlProjectView, takes the Implements clause. LoadCollection and Reset stay public but drop theirs, so existing direct callers keep working.

This control still has to supply RefreshItemData, NotifyKeyDown, NotifyKeyUp and NotifyDeactivate for the build to pass. I need to check whether it has them or I must add them. Any caller that reached LoadCollection or Reset through the interface probably needs to move to the concrete type. A test should confirm that ActiveItem seen through the interface returns the loaded collection, and Nothing after Reset.